When the inspection type key or the service inspection detail key on this component points to a record that is missing, or to one that is no longer effective, validation reports the problem with the Failure severity. These are ordinary data-entry validation problems, not system failures, and they should be reported at the Error severity. Callers and the UI then treat them like other field validation errors. The result codes and the localized messages stay the same; only the severity changes, for both keys.

The validation block checks two child references, InspTypeKey and ServiceInspDetailKey. For each one it calls CheckInDatabase(). If that does not succeed, it adds a Result with code 5285001 or 5285000 and the Component_ErrorInvalidRecord message, then appends the underlying result. If the key is dirty, loaded and not effective, it adds code 2029 with Component_ErrorNotEffective. All four of these Results are built with ResultSeverity.Failure. That severity misrepresents a bad user-supplied key, which is a validation error the user can fix, not a failure of the operation or system.

The fix is to switch those four constructions to ResultSeverity.Error and leave the codes, message keys and branch conditions alone. The nested oRes from CheckInDatabase is still appended unchanged, so whatever severity it carries passes through as before. I don't want to change that, since it comes from the child's own check. Other validation methods in this project probably use Error for the same messages, so this lines the component up with them. It's worth a quick search for other Failure usages with these message keys.

A test should set an InspTypeKey that does not exist and check that the result holds code 5285001 at Error severity. A second test should do the same with a non-effective, loaded, dirty key and check for code 2029 at Error. Matching tests are needed for ServiceInspDetailKey with 5285000 and 2029. Any existing tests that assert Failure for these cases will need updating.